The packet base type and its body-writing hook are being renamed across the project, and the other SSH packet classes are following. The ECDH key-exchange reply packet still uses the old names, so it no longer builds against the base type. It needs to match, with its wire behaviour left unchanged.

Today KexEcdhReplyPacket derives from SshPacket and overrides WriteBody. That override writes K_S, Q_S and the signature as byte strings through wevyj. It has two constructors. One reads from an fqejj, and one takes the three byte arrays. Both pass fpsfw.cawjw to the base. The base class is becoming ehtbi, and its abstract hook is becoming rjvay. The sibling packets already follow this, such as oqgow for the DH reply and extvh for the debug packet. Once that happens, an override named WriteBody has nothing to override, and the class inherits from a type that no longer exists, so I have to update both. C# has no way to alias an overridden member, so keeping the old name next to the new one is not possible.

I am also renaming the class itself to mvhwd, along with both constructors, to match the siblings. The reasons for these particular short names are unclear to me, but consistency matters here. The field order, the byte-string encoding and the packet type byte stay exactly as they are. Callers that build or parse this reply, probably in the ECDH key-exchange code, still need a look and an update. A test should round-trip a packet through both constructors and confirm that the three fields come back in order under the same type byte.